The feature-point raycasting helper carries redundant code. The layer mask is built twice, and the first value is thrown away at once. Each Physics.Raycast call also casts the mask to int for no reason. This is part of a wider cleanup of dead assignments and needless casts across the project. The goal is clearer code with the same raycast behaviour.

In RaycastFakeFeaturePoints the mask is first set to one bit shifted by the index of the "Default" layer. It is then overwritten straight away by LayerMask.GetMask("Default"). Both give the same single-bit mask when the layer exists, so the first assignment is dead. I keep the GetMask form because it says what it means and would also handle several names. The two raycasts, one from viewport points and one back along -dir for the distance histogram, pass (int)mask. LayerMask converts to int implicitly, so passing mask alone picks the same overload and filters the same layers.

No behaviour change is expected. The Random seeding and restore, distMax and distHist.DistMax are left as they are. The same kind of cleanup applies elsewhere: unused locals in FakeMainScene and ObjectStateManager, a redundant Color cast in FeaturePoints, and a doubled dissolveValue initialisation in Portal. A test should confirm that the same seeded viewport samples still return the same hit points, and that hits on layers other than Default are still filtered out.